This workspace user-control code file carries using directives for namespaces it no longer references, such as sync mediators, image annotation, init entities and UI exceptions. They clutter the file and hide its real dependencies. Only the imports it needs should remain, with behaviour unchanged.

The file imports System.Windows plus several OBTARO namespaces: RestAPI.SyncMediators, RestAPI.CrossCuttingObjects, Common, DataEntities.ImageAnnotation, Common.Exceptions.UIExceptions, DataEntities.Init and Infrastructure.Constants. The ticket-related logic of AuxReadings and TankRunTicket is moving into new partial class files that carry their own imports, so this file probably no longer uses any type from those namespaces. I will drop those directives. I will keep the ones still in use: System.Windows.Controls, BL.Impls, Common.Utils, DataEntities, Model.ModelExt, Infrastructure, System.Collections, the static Enumerations import, Telerik.Windows.Controls and the workspace ViewModels. The other user-control file that is changing gets the same cleanup.

The risk is dropping something still needed. A WPF type such as Visibility or RoutedEventArgs comes from System.Windows. An extension method is brought in silently by its namespace, so losing it may fail the build or bind a different overload. I need to check every remaining use in the file against the kept namespaces. Both System.Windows.Controls and Telerik.Windows.Controls stay imported, so name resolution between them does not change. There is no runtime behaviour to test. The check is that the project compiles without new errors or warnings and that the controls behave as before.